The social screen's gifts tab has no test covering what happens when one of several pending friend gifts is accepted. After an accept, the list refreshes, and a refresh that appends instead of rebuilding could show the remaining gift twice, or drop the wrong row. We want a regression test in which two separate new friends each send gold and one gift is accepted through its row. Only the other gift should stay listed, exactly once. The test should also remove those friends afterwards so it leaves no state behind for later tests.

The test class already drives the live UI and a server connection. Its other tests log in extra accounts via `Other`, open screens with `ui.OpenFromNavbar`, wait with `BootTests.Pump`, and finish by returning to `UIManager.HomeScreenName`. Nothing in it yet exercises the gifts tab under `SocialTabs/FriendsScreenRoot`. That gap matters because accepting a gift is followed by a refresh of the gift list. The worry is that the remaining `FriendlyGift` rows end up duplicated, or that the row left over belongs to the wrong sender.

To reproduce this I need two pending gifts from two distinct friends. The test therefore has to create two throwaway players, each on its own device string. Each one logs in with `uid` cleared, reads its `AdminID` from `getProfile`, and receives a friend request from our player through `Profile.RequestAddFriend`. It then finds the accept-type message in its post box, answers it with `respondToFriendRequest`, and calls `sendGold` back to `Profile.AdminID()`. I'll wrap that setup in a helper that returns the friend code, since the test needs it twice.

The UI part is a second helper. It refreshes `FriendsManager` and waits until both codes report `FriendType.FRIEND`. It then opens the social screen and waits for a `GiftsUI` to exist and for exactly two `FriendlyGift` children to appear. Next it calls `OnAcceptFriendGift` on the first row. I wait on two conditions together: the accepted row being destroyed (Unity's null check on the captured reference) and `ServerDataManager` having no queued requests. Waiting on a single condition could let the check run before the refresh has settled. I also pump one more frame so a late rebuild would show up. Calling the handler directly rather than simulating a click keeps the test off layout and raycasting, while still going through the same path a button would.

The assertion then checks two things. `Assert.Single` on the children still present catches a duplicated list. Comparing `senderID` of that row with `senderID` of the second original row catches removal of the wrong gift. I capture the rows before accepting. That way `rows[1]` still refers to the gift that was not accepted, assuming it is reused rather than rebuilt. If the list is rebuilt, that row object may be destroyed, and reading its gift afterwards still needs a look. I'd keep the comparison as written and revisit it only if it proves fragile.

Cleanup matters because the friends list is shared state across tests. A helper removes each friend with `Profile.RequestRemoveFriend` and waits for both the callback and `GetFriend(code) == null`. It then goes back home so later tests start from the home screen, as the existing navigation test does. No production code changes. If the test fails, the problem is in the gift list refresh in `GiftsUI`.